The shared enumerations that the MPP test files rely on are getting descriptive, spelled-out member names in place of terse abbreviations. This covers phase types, message types, measurement types and measurement units. This PTx communication test file still refers to the old short names for the power transfer phase, the control error message, the load voltage measurement type and the volt unit, so it no longer lines up with the shared definitions. Bring the file in line with the new names so the project builds again. Every check and measurement it records should behave exactly as before.

This test finds a power transfer phase, starting from startPT and falling back to startnego, by calling GetPhasewithExpectedAssertions with Phase_Type.PowerTransferPhase. Inside that phase it looks back for the most recent control error message before each XCE ideal marker, at the plain ideal point and at the 100, 250 and 500 levels. It does this with FindLast over QiPktData.qIMsgs, filtering on iMsgInd less than the marker's index and msgType equal to MsgType.CE. Near the end it stores the measured load voltage through MPP_Helper.UpdateMeasurementObj_MPP, using MeasurmentType.LoadVoltage and Measurement_Unit.V, keyed by the start time string.

The shared enums are moving to descriptive names. In the other MPP files touched alongside this one, MsgType.CE becomes Control_Error, the power transfer phase is Power_transfer_Phase, ID becomes Identification and ShutDown becomes Shutdown. Units move toward full words as well. So the short names used here stop resolving, and the file will not compile until its references match.

The fix is a straight rename at each use site. I will use Power_transfer_Phase in both phase lookups, Control_Error in the four backward searches, Load_Voltage for the measurement type and Volt for the unit. Measurement_Unit_Prefix.Actual stays as it is. I considered keeping the old names alive as aliases in the enums, so files like this would not need touching. But the other files are already being moved to the new names, and aliases would leave two spellings for one value and invite drift. Another option is to map old names to new in a helper layer. That adds indirection for what is really a spelling change. Editing the references keeps one vocabulary across the test suite.

The main thing to watch is that each new name points to the same underlying value as the old one, so the logic does not change without anyone noticing. Other files show more than one old spelling collapsing into the same new name. MsgType.CE in one file and MsgType.CE_PACKET in another both become Control_Error. Likewise Phase_Type.PT in one file and PowerTransferPhase here both become Power_transfer_Phase. That is probably intended, but I want to confirm that the enum really merges them, rather than one of them silently changing meaning. If CE and a separate CE_PACKET had been different values, the FindLast here could now match a different message type. The unit also needs a look. One sibling file switches away from Measurement_Unit.VOLT while this file uses Volt, so I should confirm which member actually exists and which one the reporting layer renders as volts.

Other test files that still use the old names need the same treatment. Some are already being updated and others are not visible yet, so a project-wide search for the retired members is the way to catch the rest. Anything that serialises these enums by name, such as report templates, stored measurement keys or results compared against saved output, should also be checked. A rename there would change the text that gets persisted, even though the numeric values stay the same.

For testing, the first requirement is that the project builds. After that, I would run this test over a capture that has a power transfer phase with XCE ideal markers at the base, 100, 250 and 500 levels. The selected control error packets, the pass/fail results and the recorded load voltage measurement should all match what the old build produced. I would also cover the fallback where the phase is found only through startnego, and a capture where no control error packet comes before a marker, so the null branches still behave the same.